The built-in escalation that reassigns a task lacks a test for the failure path. When a task cannot be reassigned, for example because its business unit matches no database row, the escalation should fail loudly rather than appear to succeed. A test should lock this behaviour in.

The existing test in this class runs the escalation identified by "BD3FDECE-2111-48D3-A753-58AB27D819CB" and only checks that RunAsync completes. Nothing yet shows what happens when the reassignment cannot actually be made. The case I want to cover gives the user by guid, through a RoutingOption with ElementTypeId "34C22B91-22DD-41B9-A2D9-D729F56543E5" and a random guid as OutputValue. The task itself is an EscalationProperties built on a fresh Guid, so its business unit probably matches no row in the test database. In that situation the escalation should throw and not quietly do nothing.

I use Assert.ThrowsAnyAsync<Exception> and not a specific exception type. What matters is that the escalation fails. The exact type depends on the lookup code, which I still need to check, and pinning a type would make the test brittle. The test only changes this file. If the escalation currently swallows the failure, this test will expose it.